When I import SEPA payment XML files with the option to pass XML through unchanged, the files do not reach the order list as they are. Today every payment is broken up into single orders, and that loses the original file, its pain format and any grouping the bank expects. I want each imported XML file to end up in the order list once, as a single batch order ready for direct sending. It should carry the file's original content, its name, the total amount and the number of payments. Afterwards the import should report how many files it took over.

The import's write routine switches on Global.eImport and handles recipients, mandate references, categories, open items, depot holdings, depot transactions and the foreign transfer. For payment imports (eImport.Zahlung) the payment page has its own write path. It reads Global.gAuftraege and writes one row per payment into Aufträge, and since the related rework it can also write into SammelEinzel or Bestand. Every one of those paths rebuilds the payments from parsed objects. With the XMLPassThrough option set, nothing keeps the file the user actually chose, even though that file may already be valid pain XML ready to send.

The sending side already knows how to handle such a row. As I understand clsSammel.SammelSepaSendDirekt in 034, it reads an Aufträge row with SendDirekt set and takes the XML from Memo, the pain format from AuftragsID and the count from Turnus. So passthrough only needs to fill that shape, one row per file. I am not adding a new table or a new send path. The payment page will call the preview's Write() when XMLPassThrough is on and return early. Here a Zahlung case returns at once if the option is off, so the ordinary route stays with the payment page. Otherwise it calls a new WriteXMLDurch and sets gsInfo to the count of files.

To get the files I need mFiles from the import form's d page. It is private now, so it has to become internal. It holds paths separated by "§". For each path I skip empty entries and files that don't exist, then read the text and parse it with MibelixSepa.Parse(sXML, false). The parse is only there to find the kind of payment, the account and the totals; Memo stores the unchanged text. If list 1 (direct debits) has entries, the file counts as a debit batch. The kind is HKBME when the type combo on the options page has index 1, otherwise HKDME. If list 1 is empty I use list 0 with HKCCM. A file where the chosen list is empty is skipped, and nothing counts it. The account comes from the account page's GetKontoID using the first payment's BIC and IBAN, with null turned into "". I take the pain version from the XML with a regex of the form pain.nnn.nnn.nn. If nothing matches, AuftragsID ends up empty, and that probably needs a look on the sending side.

The amount is the sum over the list through BetragWert and Betrag2String, with currency fixed to "EUR". For a file that mixes transfers and debits only the debits are counted, which is a limit to keep in mind. The name is the file name without the path. Date and time are stamped as today and now in HBCI format.

As in the other writers, I open one RecordSet on "where ID = 0", fetch the highest ID once and count up from there. Update runs only when at least one row was added. If no file qualified, it returns 0 and no empty row is left behind. I also extend the doc comment to mention passed-through XML files.

A test should import two pain.008 files and one pain.001 file with passthrough on. It should expect three Aufträge rows with SendDirekt = 1, Memo identical to each file byte for byte, the right Kennung for each type index, AuftragsID matching the pain version, Turnus equal to the payment count and Betrag equal to the sum. It should also check that a missing path is skipped, that a file with no payments adds no row, and that with passthrough off the Zahlung case writes nothing here.